In the Datalien Spy game, a player's correct answer is sometimes not accepted. The comma-separated answers in answer_option_1 can carry stray spaces, such as "4, 5". Each accepted answer should be matched whatever whitespace surrounds it, for all three object heights.

Today each of the three height checks splits _question.answer_option_1 on commas and compares each piece with objectHeight + 1 turned into a string. Splitting leaves the leading and trailing spaces on each piece. The only cleanup is a special case for the exact string " 3", which becomes "3". Any other padded value, like " 5" or "4 ", never equals the height string, so a correct answer is wrongly rejected. Adding one more special case per number would not scale. Trimming each piece covers every case, including tabs and trailing spaces.

I'll apply the trim in all three blocks, for listObjectHeights[0], [1] and [2], so they stay consistent. The old " 3" check still tests the untrimmed a. It becomes redundant but does no harm, so I'm leaving it in place. A test should feed "2, 3 ,4" and confirm that heights matching 3 and 4 are accepted in each of the three blocks.